Enemies lose part of their movement every time they reach a tile centre. The frame that arrives at a centre stops there and throws away whatever distance was left in that step, so enemies travel slower than their set speed, and the loss depends on the frame rate. Enemies should instead keep moving for the full step and carry the leftover distance on in whatever direction they choose at the centre. Each centre should still trigger its crossing handling and a decision exactly once per pass.

Today the movement update measures `l_toCenter`, the distance left to the current tile's centre along the step. If the step reaches it, the enemy snaps to the centre, calls `OnCenterCrossed` and `Decide`, then returns. Everything past the centre is dropped, so every tile costs a fraction of a frame's travel. That makes enemies slower at low frame rates and makes their motion uneven. The fix is to subtract `l_toCenter` from `l_step`, refresh `l_pos` from the snapped position, rebuild `l_dir` from the new `p_movement`, and let the normal advance at the end apply what is left.

Carrying the remainder brings up a subtle case. If the remainder is zero, or `Decide` stops the enemy, the next frame can start exactly on the same centre with `l_toCenter` at zero. The `>= 0` test would then fire again and call `OnCenterCrossed` twice for one centre. I don't want to loosen that comparison, because an enemy that starts a frame exactly on an untouched centre must still be handled. So I remember the last centre handled in a new field and skip the check while `TileCoord` still equals it. Setting it is needed in two places: the crossing itself, and the idle branch, where the enemy snaps to its centre before deciding. When a requested reversal flips `p_movement`, I clear it, because heading back means the enemy meets that centre again and should react to it. If `Decide` leaves movement at zero, `l_dir` becomes zero and the leftover step does nothing, which is fine.

A test should drive an enemy across several tiles with uneven frame steps. It should check that the total distance equals speed times time, that `OnCenterCrossed` fires once per centre, and that a reversal just past a centre triggers that centre again.